Computing a building's stage end time when upcoming stages are time-skip stages throws an index-out-of-range error if every remaining stage is a time skip. The returned end time also comes out too early, apparently reduced twice. Both need fixing so buildings near their final stages report a correct end time and do not crash.

The method walks forward from StageIndex + 1 and adds up the delays of consecutive stages whose AdvanceType is TimeSkip. The only stop condition is hitting a non-TimeSkip stage. When the current stage is followed only by TimeSkip stages up to the end, i then runs past the end of Data.StageTable and throws. I add an i < NumStages check ahead of the table lookup so the && short-circuits before indexing. A test should build a stage table whose last stages are all TimeSkip and confirm the call returns instead of throwing.

After the loop, the code calls SetNewStageStartTime(totalToSubtract.TotalSeconds) and then returns StageEndTime shifted back by totalToSubtract again. StageEndTime probably derives from the stage start time, so once the start has moved, subtracting a second time counts the reduction twice. I will return StageEndTime as it is. That call sits inside a condition, though, and I still need to check that StageEndTime is correct on the path where it does not run. A test should confirm the reported end time matches the expected reduced value exactly once.